The report preview form in CydeZo.Forms uses throwaway local names, `tmpCalc` for the page-count remainder and `tmp` for the preview's vertical scroll properties. Anyone reading the paging and scrolling code has to work out what each one holds. The locals should be renamed to say what they hold, with no change in behaviour. This is part of a wider cleanup of vague temporary names.

In the page-line setup, `PageCount % GnrlVars.intMaxSerieOfPages` is stored in `tmpCalc`. When it is zero, `intMaxPageLines` is the plain quotient; otherwise one more line is added. The value is the number of pages left over for the last, partial line, so I will call it `pagesInLastLine`. In the `ScrollDown` case, `tmp` holds `picReportPreview.VerticalScroll`. The code steps its Value by `SB_ENDSCROLL` when that stays at or below Maximum, and otherwise sets it to Maximum. I will call it `scroll`.

Each local is used only inside its own block, so the rename stays in this method with nothing outside to update. The ceiling-division branch and the clamp keep their exact conditions, and the existing comment about ScrollProperties.Value throwing stays. I am not folding the division into a single expression or adding a Math.Min clamp, because this pass is about names only and those would be behaviour-level edits. Tests should still pin page-line counts for an exact multiple and for a remainder, and a scroll-down near Maximum that ends exactly at Maximum.